The focus-choice controller script is hard to read. The field holding the gamepad right-stick input action has an opaque name, and the method that moves focus to the first choice button is called Focus2. That number says nothing about what it does, and a doc comment refers to it by that name. The script also spells out long namespace-qualified type names inline. I want the names to say what they mean and the type references to be short. Runtime behaviour must not change, so the next person can follow the focus logic quickly.

Today `Start` captures the current EventSystem and builds an input action bound to `<Gamepad>/rightStick`. That action sits in a field called `modctx`. Its `performed` callback calls `Focus2`, and `OnDestroy` disables the action. `Focus2` acts only when the first child of `go` is named "ButtonList_pp" or "ButtonList". None of this is wrong; the names are the problem. I'll rename the field to `focusAction` and the method to `FocusFirstChoice`. I'll also update the summary on the older `Focus` method so it refers to the new name.

For the long type names, I'll add `using System.Collections` and shorten the `DelayedSelection` return type to `IEnumerator`. I'll write `InputAction` unqualified as well. The file's imports beyond the first three lines still need a look: if `UnityEngine.InputSystem` isn't already imported, I add it. Some sibling scripts get the same treatment. `DebugNavigation` drops the full `UnityEngine.EventSystems` prefix. `FocusObjectWhenNullFocused` and `FocusLanguageChange` drop the redundant `base.` before `gameObject`.

Renaming a private method is normally safe. Unity can still call methods by string, though, through SendMessage, Invoke or serialized event bindings in scenes. I'll search the project for "Focus2" before renaming. The action's lifecycle stays the same: it is created and enabled in `Start` and null-safely disabled in `OnDestroy`. `DelayedSelection` keeps its 0.1 s wait and its check that `go` has three levels of first children. A check should confirm that pushing the right stick still selects the first choice when a ButtonList is the first child of `go`, and that it does nothing otherwise.